The picture and signature boxes across the forms take the path they load from in a different form than the one we want Load to receive. The signature box in the new-savings form and the photo boxes elsewhere should all load their images from paths joined with forward slashes, so every form treats the image location the same way.

In this form the signature image reaches the same file, SKCurDir plus Node_ID plus "Sign.jpg", in two ways. One is a file picked in SKOpenFileDialog and copied there with FileCopy. The other is a webcam snapshot saved through SKSnapshot.SKWeb. Both routes then call PhotoSignature.Load with a backslash-joined path. Load probably treats its argument as a location string, not a plain file name, so I want to hand it forward slashes. Windows accepts either separator, so the file FileCopy or SKWeb writes with a backslash is still the one Load reads. As the existing comment notes, the ".JPG" versus ".jpg" case difference does not matter on Windows either.

I'm changing only the Load arguments. FileCopy, the SKWeb save path and the Dir existence checks elsewhere keep their backslashes, and so do the fallback loads of lantalor.jpg and sksun.jpg. The same edit goes into the matching PhotoPicture and PhotoSignature Load calls in the other forms that build paths from PICTPATH or SKCurDir. A test should confirm that after a dialog pick, and after a snapshot, PhotoSignature shows the newly written image.